When an enemy lands and the stage ends in GAME OVER, play keeps running behind the result screen: enemies keep moving and the money shown can still change after the points have been saved. The stage should stop dead at game over and resume normal speed only on the way back to the title. Two unit behaviours also need pinning down. The Swordsman should swing only once it is fully placed, on its own timer, with any equipped item sitting on its body. The shield unit should stop enemies only until their hits wear it away.

Today `SetGameOver` returns early if `game_over_flg` is already set. Otherwise it sets the flag, calls `DataSave()` so the earned points are kept, and shows the result with "GAME OVER". Nothing stops the world. Enemies and units keep updating under the result menu, so the money label and enemy positions can still drift after the save. After the save, the current landing test only checks that tapping a unit button does not select it and that ResultOK returns to the title, so this goes unnoticed.

I plan to freeze play by setting `Time.timeScale` to 0 inside `SetGameOver`, right before the save. The quit menu already stops play this way, and the return to the title restores the time scale. That is much smaller than adding a `game_over_flg` check to every enemy and unit update, and it cannot miss a coroutine or a physics step. The catch is that the result screen's buttons must still respond at a time scale of 0, and the title has to come back at 1. If it does not, the next stage starts frozen. The landing test therefore has to cover both ends. It records the money text and the landed enemy's y position, waits 3, and checks that both are unchanged, that the saved BoueiPoint still matches, and that the time scale is 0. After ResultOK it checks that the scene is Title and the time scale is back to 1. Whether the harness's "wait" runs on real time under a zero time scale still needs a look.

The Ken and Tate test currently places both units with the direct button and asserts that Tate's HP stays at exactly 300. That hides two behaviours, so I am splitting it. The Ken test skips the direct button. While the DirectionArrow is showing, an enemy right in front of Ken has to survive a second and the money has to stay at ￥300. So Ken must not swing before its direction is chosen. Choosing the direction then charges ￥72: item 1 has rate 1.2, which turns 60 into 72, leaving ￥228. The kill lands between 1 and 1.4 seconds later and pays ￥20, giving ￥248. A fresh enemy then survives 0.6 and dies within the next 0.4, which pins the swing to a timer rather than to touch.

That test also asserts that the equipped item sits exactly on Ken's body. In `Battle`, the item is parented to the "body" child with the plain one-argument `SetParent`. That keeps the item's world position from being instantiated at the prefab origin, so it ends up offset from the unit. Passing `false` keeps the prefab's local transform relative to the body, which is what the distance check below 0.001 expects.

The Tate test runs on its own with the direct button. It checks that the shield hits are on layer 9 and that the blocked enemy holds at about -0.4. Unlike before, HP must now fall below 300. After a further 5.5 seconds the Tate must be gone, the unit count label must read "0", and the enemy must have carried on below -0.5. Whether the damage and removal code needs work beyond the test still needs a look.

Other areas touch the same pause plumbing: a press on PauseBG should toggle the pause in the wave editor, and the back key on the title's unlock and copyright panels should hide PauseBG. Since that background and the time scale are shared state, I will keep those checks alongside.